Files saved by the EDO data layer land in the wrong place on disk. Documents, signatures and messages all go under a module folder taken from BasicPurchase, so EDO files end up mixed into the BasicPurchase module's directory tree. They should sit under the EDO module's own folder: root\company\<EDO module>\... with the same Documents, Signatures and Messages_<direction> subfolders and month_year layout as today. This matters because other modules' files and EDO's should not share folders. It also matters because anyone browsing or backing up storage expects EDO files under EDO.

Today FilePathBuilder builds three kinds of paths, for documents, for signatures through GetPathForSignature, and for messages. Each one formats DbRootDir, the company name, a module segment, a kind folder and then a creation-date key of month_year. For messages the kind folder is "Messages_" plus the direction description. The module segment always comes from ModuleType.BasicPurchase.ToDescription(), and the class summary even says the module part is always BasicPurchase. Each method cleans the folder path with CleanDirectoryName and creates the directory if it is missing. So every EDO file is written into BasicPurchase's tree.

The fix is to use the EDO module value in all three places. I considered adding a module parameter to the methods. But this builder lives in the EDO DAL, and its documented contract is a single fixed module, so passing the module in would only push the same constant out to every caller. I'll switch the segment to ModuleType.Edo.ToDescription() in each method and update the summary to match. I still need to confirm that ModuleType has an Edo member with a description attribute. If it is missing it has to be added, along with a sensible folder name, since ToDescription output goes straight into the path. Nothing else about the path changes: the month stays unpadded, only the folder part is cleaned, and the file name keeps its characters.

Files already written under the BasicPurchase folder will no longer be found if anything re-derives a path at read time. I should check whether stored records keep absolute paths or rebuild them, and flag that migration need. A test should pin down the exact path each method returns for a fixed company, date and direction. That means the Edo description in the third segment, "3_" plus the year for a March date, and the directory being created. It should also assert that the BasicPurchase description no longer appears.